The integration types that the Integration Builder's action view models depend on now live in the BarTender.Services.Integrations namespace rather than Seagull.Integrations. As things stand, these view models do not build against the relocated library. The goal is to have them compile and behave exactly as they did before the move.

Right now this action view model imports Seagull.Integrations along with its Actions, Data and Integrations sub-namespaces. Because those types have moved to BarTender.Services.Integrations, I have to point the four using directives at the new root. There is a catch, though. The file also imports Seagull.Repository.FileTargets, and once both namespaces are in scope an unqualified FileTarget probably becomes ambiguous. I'd rather not rewrite every reference to that type, so I'll add a file-level alias that binds FileTarget to the integrations type.

I'm writing that alias as global::BarTender.Services.Integrations.FileTarget. The reason is that the file sits inside the Seagull namespace and also imports Seagull.BarTender.Print, so a bare BarTender could end up resolving to Seagull.BarTender instead of the root namespace. The other view models that touch these namespaces need the same edits. Some of them will also need global:: qualification on fully qualified type names, and an alias for Performance. The test that matters here is a clean build with no ambiguous-reference errors, plus a check that existing actions still load and save without any change.